Package ranges that name a package the catalog has not read yet never resolve. Their Package stays null, and dependency resolution then dereferences it. A range should bind once its package is added to the catalog. A requirement whose package is still missing should count as a conflict, not crash.

Today AddPackage only stores the package in m_packageDict and tells nobody. The catalog has no event a PackageRange could subscribe to. A range built before its package has been read therefore keeps a null Package. The dependency loop takes rg.Package as req and passes it straight to already.ContainsKey(req). With a null key the dictionary throws instead of reporting an unsatisfied requirement.

I'll give the catalog a PackageAdded event and raise it after a successful dictionary Add. Duplicate or null IDs throw before that point, so they raise nothing. Ranges subscribe while unresolved and unsubscribe once their name matches. In the resolver, a null req returns null, the same as any other conflict. The same null check is needed in the installer's parallel loop. A test should add a range first and its package afterwards, then check that the range binds. It should also check that a requirement on a package that never arrives makes resolution return null without an exception.